The camera member of the source-type enumeration now has a different name, but the view-hold logic still uses the old one, so this code no longer builds. Hold requests that come from a camera must behave exactly as before.

The hold handler returns early in three cases: when ИгнорироватьОбращения is set, when the hold time is zero, or when the request is empty and the sender is null or not a camera. Because && binds tighter than ||, an empty request from a camera still goes through. Later, if удержаниеВида.имяВида is empty and the sender is a camera, the handler calls менеджерВидов.добавитьКамеруВВиртуальныйВид with the sender's Host and Номер and then calls заблокироватьДругиеМеханизмы. Both checks compare sender.Тип against the camera member of ТипИсточникаEnum, and that member now goes by video.

I could keep the old name as an alias inside the enum. I would rather not have two names for one value, so I point both comparisons at the new member. I leave the null check and the existing grouping of the conditions alone.

Other references to the old member in the project probably need the same update, and I still need to search for them. A test should pin down three cases. An empty request from a camera sender still puts that camera into the virtual view. An empty request from a non-camera sender is ignored, and so is one from a null sender.